When a calibration entry on the APC715 calibration form is out of range, the warning the operator sees ("error too large, cannot write") and its "prompt" title come from the wrong text lookup. The same text also appears in the error icons beside the battery inputs. These strings should come from the same APC715 lookup that serves the rest of this device's texts, so the wording and language match what the operator has selected. The range checks, and the rule that nothing is written when a value is rejected, must stay exactly as they are.

Each battery calibration handler converts the entered value to a factor. For example, JZDataBuf(0) is set to Convert.ToUInt16 of NumericUpDown22.Value times 10 times RXishu.Battery(1), divided by Math.Abs(RValue.Battery(1) - 1) + 1. The handler then accepts the factor only if it lies between 700 and 1300 inclusive. Outside that range it shows a MsgBox with the text for info_Text.误差太大_不能写入, titled with info_Text.提示, and exits. The Catch branch repeats the same check, because a failed conversion leaves JZDataBuf(0) at whatever the ReDim left. The batch routine works differently: it replaces each rejected word (indices 0, 1 and 17) with 65535 and puts the same text on the matching NumericUpDown through ErrorProvider1.SetError.

All of these strings go through a bare Info(...) call. The keys belong to ParaSet_APC715N.info_Text, but the unqualified call probably resolves to a shared or common lookup instead of the APC715N one. That would explain why the text can fail to match the rest of the device's UI. Another page already shows the pattern as Common_APC715N.Info. I'll point every call at APC715NFunction.Info_615 with the same enum keys, so the lookup is named explicitly.

I could instead add a local Info wrapper on the form, or change imports so that Info resolves to the APC715N version. Either option would hide which table is used and could silently affect other partial-class files that share the name. Writing out the full qualified call at each site is longer, but a reader can see immediately where the text comes from. It also lets me apply the same change to the other parts of Frm_Calibrate_APC715, the HGM6100N user and define pages, and the PLC custom display form, without depending on name resolution.

Nothing else in these handlers changes. The bounds 700 and 1300 stay, as do the 65535 marker, the MsgBoxStyle.Information style, the ErrorIconAlignment.MiddleLeft alignment and the Exit Sub paths. I need to update both the Try branch and the Catch branch in each handler, otherwise the message after an overflow would differ from the normal rejection message. The ErrorProvider texts need the same update, so that the icon tooltip matches the message box.

Frm_PLC_CustomDis is the riskiest of the related forms. It shows a grey placeholder from the 单位 and 输入显示内容 keys when loading, and on save it compares the box text against that same placeholder string. Both the load side and the save side must use the identical lookup. If they differ, the placeholder gets saved as a real unit or display text.

A test should enter values that push the factor just past each bound. It should check that the message text and title equal what APC715NFunction.Info_615 returns for those keys in the active language, and that no write is requested. It should also confirm that factors of exactly 700 and 1300 still pass, and that an overflowing conversion shows the same message. For the batch path, it should check the 65535 substitution and the ErrorProvider text on NumericUpDown21, 22 and 23.